Two names in the engineering desktop frame window code read poorly. The constructor parameter for the new desktop's startup perspective is misspelled, and the list that holds the persistence sections to keep when a new desktop is created has a name that makes it unclear whether those sections are kept or dropped. Rename both so the code says what it means. Behaviour must stay exactly the same, and the code stays easy to maintain.

The NewDesktopStartingData constructor takes a parameter spelled "perpectiveGUID" and assigns it to _perspectiveGUID. The doc comment above it already says perspectiveGUID, so the parameter name disagrees with both the field and the comment. I rename it to perspectiveGUID. The rename is only a problem if some caller passes that argument by name. I should check for named-argument uses in the project before I commit to it. Positional calls are unaffected.

Further down, the pruning step builds a list called sectionsLeave. It holds three section keys: tool windows, customization, and frame settings. It hands the list to persistenceManager.RemoveAllSectionsExcept and then flushes. "Leave" can be read either way, as sections to leave in place or sections that leave. The method name and the surrounding comment say these are the ones that survive, so sectionsToKeep matches the intent. The list is local, so nothing outside this block refers to it.

The keys, their order, the call, and the Flush all stay as they are. That includes the mix of braced and unbraced GUID strings. This is a naming-only change, so there is no new behaviour for a test to pin down. A clean build is the real check. If tests already cover creating a new desktop and checking which sections survive, they should pass unchanged.